The auto lens alignment code hard-codes tuning values that should be configurable. The wait after each working-distance change is a literal 50 ms, even though a comment says it matches the WD stabilization setting. The minimum lens-alignment step under WD wobbling is hard-coded as one hundredth of the axis limit. The same literals are repeated across the sibling implementations, so retuning one leaves the others out of step. A few names also mislead readers. Tuning should happen in one shared place, with behaviour unchanged by default, and the names should match what the values hold.

In this implementation, both WD setter lambdas call Thread.Sleep(50) right after setting WorkingDistance.TargetValueNoDegauss. One is the lambda passed to NoticeableImageShiftFinder in the noticeable-WD search. The other is the lambda passed to GetWDHVShifts. The comment on the first one says the 50 equals LocalSettings.WDSetStabilizationTimeMS, so the setting already exists and the literal only copies it. The related implementations have the same Thread.Sleep(50) in their WD lambdas. If someone changes the setting, none of these waits follow it. The fix is to read LocalSettings.WDSetStabilizationTimeMS directly in every one of those lambdas. I still need to check that the setting's type can be passed to Thread.Sleep without a cast.

The minimum LA step under WD wobbling has the same problem. Here it is laLimitsClass.Max.X / 100.0 and Max.Y / 100.0, and a sibling file divides changeSpanLimits.Max by 100. I want one shared value in LocalSettings, MinLAStepLimitsFractionWD, that both use. I will keep the name as a divisor rather than turning it into a multiplier. Existing comments already say "1% of the upper limit", and the 0.5 → 0.005 example holds as long as the setting is 100. The setting can be a floating-point 100, and the sibling's integer literal causes no change in result either way. A value of zero would produce infinite steps. That only matters if the setting is exposed for editing, and I should check whether it is.

I am also fixing some names while I am in here. In FindNoticeableHVChange, lowHV holds 30000. That is the reference voltage the relativistic term is normalized against, not a low voltage, so referenceHV describes it better. The sibling implementation has the same issue with hvWobblingReferenceWD, which names a WD but holds an HV, and with an unclear local-function name for the sqrt(V·(1+9.785e-7·V)) term. I'll give them matching names so the two files read alike. The 3.7e6 and clamp-to-2..50 logic stays exactly as it is.

In the image acquisition routine, originalFullScanSettings is filled from ReadReducedAreaScanSettings(). It is cloned into the reduced-area settings and later restored through ApplyReducedAreaScanSettings_HACK_ProblemWithPlatformAndSal. The word "Full" is wrong and makes the restore in the finally block look like it mixes up full and reduced area. Renaming it to originalReducedAreaScanSettings changes nothing about what gets saved or restored. The restore of originalCurrentScanSettings and the separate line-integration restore stay the same. I'll also return GetShiftOfImages directly instead of going through a temporary imgShift, and do the same in the sibling file.

None of this should change runtime behaviour, as long as the settings hold 50 and 100. Nothing else in the class uses these renamed locals, since they are all local variables. Other auto-function variants may still carry the same literals, and those need a look so the sweep is complete. The utility image code has similar misleading names, such as the covariance variable, the rotation output and the FFT stage count. Those renames can go along without any logic change.

For tests, I want to pin down a few things. First, in WD mode the minimum LA step equals Max.X/100 and Max.Y/100 for a known limit pair, for example 0.5 giving 0.005. Second, the HV step for originalHV of 30000 uses a ratio of exactly 1 and stays inside 2× to 50× MinHVStep. Third, the WD setter honours a changed WDSetStabilizationTimeMS, which needs a fake or timed microscope stub. Finally, after acquisition, the reduced-area and current scan settings are restored to the objects read at the start.